When congestion is applied to jam nodes, a node that still needs work and has just been given an effect step reports the same result as one that is finished. The caller therefore cannot tell in-progress nodes from settled ones. Only nodes the parent allows and that need no more work should report finished.

Right now AffectCongestion checks condition1, meaning the parent allows work on the node. Inside that branch it runs effectorAction when condition2 says the node still needs work, and then returns true either way. Returning false is left for the case where the parent blocks. So "parent allows, effect just applied" and "parent allows, nothing left to do" look the same to the loop that calls effectorFunc. That loop continues on true and takes its else branch on false. A node that is still changing is therefore treated like a finished one, and whatever that else branch tracks probably undercounts the work that remains.

The smallest fix is to return false right after effectorAction runs. The true result then means only "allowed and done", and false covers both "blocked" and "still being worked on". I also need to update the summary on AffectCongestion and the comment in the loop to match the new meaning. I still need to check whether the else branch and any termination logic that depends on it handle repeated passes over a node that keeps returning false, so the process does not stall or loop forever. A test should pin down three cases: a node that needs work returns false and gets the effect applied, a finished node returns true with no effect applied, and a blocked node returns false with no effect applied.